When the Excel export runs against a workbook that already contains a sheet with one of the names it uses, such as "Plate", "Notes", "Analysis" or "Step1", that sheet's data does not reliably end up on it. The export should fill an existing sheet of that name exactly as it would fill a freshly created one, so re-exporting into a prepared workbook gives the same result.

In the export code, each of the Plate, Notes, StepN and Analysis sections probably first checks whether a sheet of that name already exists, and only if it does not does it call wb.Sheets.Add, name the sheet, set selectedSheetName to ws.Name and activate it. So selectedSheetName is only updated on the creation path. When the sheet is already there, selectedSheetName keeps whatever the previous section left in it, and the writing that follows (SelectSheet in the Analysis case, and probably similar lookups elsewhere) goes by that stale name, so the data is likely written to the wrong sheet or the wrong sheet is selected. The fix is to assign selectedSheetName the literal sheet name ("Plate", "Notes", "Step" + (i + 1), "Analysis") after the if block, so both paths set it. I use the known name rather than ws.Name, because on the existing-sheet path ws may not be reliably bound to the matching sheet, and the name is fixed anyway.

To test this, the Export helper in the tests needs a way to pre-create named sheets. I'll add a params array of names and add each as a worksheet before ExcelResult.Init runs. The assertions should check that a value known from the fresh-export case lands in the same cell when the sheet already exists: "1096" at Step1 row 102 column 2, and "1096" at Plate row 22 column 14.